The hot backup server cannot be started twice in one process. A second start, such as a restart on a new port or another test in the same test run, fails: the TCP channel from the first start is still registered, and the remote backup services are registered a second time. Starting again should replace the old channel and port with the new ones and leave the single service registration in place. The settings file should also be read and written with a proper path join, and the code must follow the shared config namespace's rename from Global to JaldaDex.

Today the server start-up builds a property table with the port and creates a TcpChannel from it and the two sinks. It then calls ChannelServices.RegisterChannel and registers two well-known singletons, RemoteBackup and HotBackup under "RemoteBackupServer". Nothing stops a second call in the same process from doing all of this again. The channel gets no explicit name, so it probably takes the default "tcp". A second RegisterChannel with that name is refused, and the old channel still holds its port. Registering the same object URIs again is at best redundant. This shows up once something starts a session more than once per process, and the new xunit tests that create Session objects do exactly that.

My plan is to look up the channel named "tcp" before the new TcpChannel is built. If one exists, I unregister it, so it gives up its name and its port and the new one can take its place. I could remember the channel in tcpCha and unregister only that. But tcpCha belongs to one instance, and a fresh instance would not know about a channel an earlier one registered. Asking ChannelServices covers both cases. For the singletons I check RemotingConfiguration.GetRegisteredWellKnownServiceTypes for the "RemoteBackup" URI and register both types only when it is missing. Registration is per process and the types do not change, so a second start only needs a new channel. I check just the one URI because both are always registered together. CustomErrorsMode is still set on every call, which does no harm.

The file helpers SaveXml and LoadXml build their path as dir + "\\" + filename. Config.DataDirectory probably already ends in a separator, since the tests append "DataSource.xml" to it directly, so this gives a doubled separator and ties the code to backslashes. Path.Combine handles either form. The namespace has moved from Global to JaldaDex, so the using directive and the fully qualified Global.Config.DataDirectory call need updating here. The backup dialog has the same two calls and needs the same update. Other projects that still refer to Global probably need a look too.

A test should start the server, start it again on another port in the same process, and expect no exception. The new port should accept connections and the old one should be released. It should also check that "RemoteBackup" appears only once in the well-known service list, and that SaveXml followed by LoadXml round-trips HotBackupData from a directory path given with a trailing separator.